Several setter methods in the story environment layer manager take a single parameter named just `v`. This includes StoreCheckpointIndex and the group of static methods that set the layers system version. The name says nothing about what the value means. Callers reading signatures or IntelliSense hints cannot tell what to pass. Give these parameters descriptive names, with no change in behaviour.

Right now StoreCheckpointIndex(int v) writes `v` into onDemandResourcesCheckpointIndex. Six static methods each take `int v` and assign it to layersSystemVersion: SetLayersSystemVersion, SetLayerSystemLevel, SetLayerSystemRevision, AssignLayersSystemVersion, OverrideLayerSystemVersion and ForceLayersSystemVersion. The neighbouring setter just above StoreCheckpointIndex already uses `index`, so the `v` ones stand out. I rename the checkpoint parameter to `checkpointIndex`. For the static group I use `version`, because every one of them writes the same field. SetLayerSystemLevel and SetLayerSystemRevision also assign layersSystemVersion, even though their names suggest a level or a revision. That deserves its own look. This is a naming-only pass, so I leave every body's target field exactly as it is.

The only way a parameter rename can break a C# caller is a call that passes a named argument such as `v: 3`. Before finishing I still need to search the project for that, and fix any hit. Positional calls and anything wired by method name, such as Unity events or SendMessage, are unaffected, because the method names and signatures' types stay the same. Behaviour does not change, so a test only has to confirm that each setter still stores its argument into the same field as before.